Several gameplay and layout values in the game class are repeated as bare numbers: the size of the dart pool, the size of the "+1" kill-marker pool, the range of distances at which penguins spawn off the map, and the column widths in the high-score table. Because the same number (such as 20) appears in creation loops, update loops and index wraparound checks, changing one size means hunting down every copy, and a missed one can index past the end of a list. Each value should be defined once by name, with the game behaving exactly as it does now.

Right now the dart pool is built with a loop to 20, `UpdateDarts` iterates to 20, and the fire handler on the right trigger wraps `_dartIndex` back to 0 when it reaches 20. The plus-one quads follow the same pattern: they are built in one loop, updated in `UpdateQuads` to 20, and `_plusOneIndex` wraps at 20 when a kill is scored. Penguin spawn positions come from `_random.Next(100, 500)` passed to `GetRamdomPositionOffMap`, and the high-score drawing advances `position.X` by 275, 75 and 75 between the name, kills, level and time columns.

The problem is not a bug in today's output. The same quantity lives in several places that must agree. The dart list is only as long as the creation loop makes it, so if someone enlarges the update loop or the wrap check without the creation loop, `_darts[i]` throws. The plus-one pool has the same coupling across three sites. Naming each value once turns those implicit agreements into a single definition.

I'll introduce named constants, probably private consts on the class, for `DartCount`, `PlusOneCount`, `PenguinSpawnRangeMin`, `PenguinSpawnRangeMax`, and one per high-score column width. Each keeps the current value (20, 20, 100, 500, 275, 75, 75), so nothing visible changes. I'll keep the two 75s as separate kills and level widths instead of merging them, because they mean different things and could diverge. I considered deriving the loop bounds from `_darts.Count` and `_plusOneQuads.Count`. That would tie updates to the real list sizes, but it would not help the creation loops or the wrap checks, which run before or apart from the lists. A constant covers every site the same way.

The plus-one creation loop uses `<=`, not `<`, so it builds one more quad than the update loop and the wrap check ever touch. I'll keep its comparison exactly as it is and only swap the literal, so behavior stays the same. That extra element deserves its own look later. I'll also check that no other bare 20 in the file refers to these pools. Since `Random.Next` excludes its upper bound, the spawn range stays [100, 500).

A test should confirm the pools hold the expected number of objects and that firing more than `DartCount` darts wraps `_dartIndex` to reuse the first dart without an out-of-range error. Scoring more than `PlusOneCount` kills should cycle `_plusOneIndex` the same way. Spawn distances should fall within the min/max range, and the high-score columns should render at the same offsets as before.